The console host can walk through the map and start a mission, but nothing happens once the mission scene loads. Only the map scene gets any root objects, so a mission never reaches a result, and there is no way from the console to act as the level's content would. I want to play a mission through the host to its win or loss, see the final popup, continue back to the map and confirm that the reward was paid. This needs two things. The mission scene must carry its level root, result handling and play time. The host must also let me send a game message by name, with an optional result, for example "send ConditionMet MissionWin".

Right now BuildScene writes only the map scene's roots: the map view with its camera, and the store view under the map flow. For any other scene name it does nothing. A mission loaded through the host therefore has no LevelRoot. Gameplay never starts, the loading screen never receives Init_LevelRootReady (LevelRoot's Start now sends it), and nothing listens for a win or loss condition. The level's real content, meaning its blockings and the player, is scene data that I do not intend to write. I will build a minimal "Level" object that holds LevelRoot, WinLoseConditionChecker, WinLoseProcessor and GameplayTimeManager. That is enough for the result flow and the final popup to run.

Because the blockings and the player are missing, the messages they would send have to come from the console. I am adding a general "send MESSAGE [RESULT]" command rather than something like a "win" shortcut. A named GameMessenger message plus an optional ResultConditionType covers ConditionMet with MissionWin, PlayerFallen, LastBlockingComplete and whatever else a test needs, without the host having to know the game's rules. If only a name is given, it calls the one-argument Send, so messages that carry no result are not given one. A null or empty argument splits to a single empty token, which fails to parse and prints "Unknown message". A bad second token fails the same way. After sending, the command runs one frame, the same as click does. The help line printed at boot and the header comment both need the new command.

The locals declared inside the switch case share the switch's scope, so I need to keep them clear of names used in the other cases. A host-level test should boot the host, open a story mission through the map and storyline popups, and send ConditionMet MissionWin. It should then check that the MissionComplete sound plays, that tapping the win continue button twice returns to the map scene, and that the soft currency and energy match what the mission costs and pays.